Logging in through the login screen is written out by hand all over the test suite. The login test class has its own private helper that types the account and password, presses login and waits. Many other test classes repeat the same four steps inline, often with the same user1/1234 credentials. Any change to how the login screen is driven, such as the wait time or a control name, has to be made in every one of those places. Tests in every class should be able to log in through one shared entry point on the test app, so the sequence is defined once.

Right now LoginTests has a private static LogIn(App, account, password). It types into 帳號 and 密碼, presses login_click, and returns the output of "wait 2.2" joined with app.Show(), so its callers can assert on both the messages printed and the scene shown. App.LoggedIn builds its own copy of the first four steps and throws the output away. The setup helpers in dacarTests and cowchinTests, and individual tests in MainTests, 投訴信箱Tests and 門禁紀錄表Tests, each spell out type/type/press/wait inline. So the same sequence, including the 2.2-second wait, lives in at least seven places and could drift.

The best home for it is App itself, as an instance method LogIn(account, password) that keeps the LoginTests return value. That is the wait output plus Show(). I could make it void and leave the Show call to the callers, but LoginTests depends on the combined string for the "== scene 1 login" and "錯誤: …" checks, and callers that only need the side effect can ignore the result. Another option is a static helper in some shared test utility. An instance method on App is nicer because every call site already holds an App and the Do/Show wrappers are already there. LoggedIn then becomes new App plus LogIn("user1", "1234").

There are a few edge cases. The method has to stay neutral about outcome, because LoginTests uses it for wrong passwords, unknown accounts and version-mismatch logins that leave the app on the login scene, so it must not assume it reaches Main. Some callers change the language or edit the database before logging in, and they must keep doing that first. The call should simply replace the inline block in the same position. The MainTests case with password "p+1" only works because the password goes through as a plain string concatenated after "type 密碼 ", which matches what the inline code did. Calling Show() inside LogIn adds an extra render compared with the old inline sequences. That is probably harmless, but it is worth a look in tests that later call Show and compare the output.

Every caller needs updating: the LoginTests call sites move from LogIn(app, …) to app.LogIn(…), and the private helper goes away. The other test files that have the inline block probably need the same change. No new test is needed, since the existing login tests already pin down the wanted behaviour. Right credentials reach "== scene 3 Main" with the permissions loaded, wrong credentials show the right error on scene 1, and the saved-account flow still works after a login done through the shared method.